In the client print dialog, leaving the "from client" or "to client" code box never checks what was typed. Typing a code and moving on should check it, exactly as the form's own validation routines intend. Invalid ranges should not slip through to printing.

The form frm_PRINT_PELCIF_NEW has txt_PEL_FROM_Validate and txt_PEL_TO_Validate. They take a CancelEventArgs and call validate_PEL_FROM and validate_PEL_TO. Neither carries a Handles clause, so nothing raises them, and the boxes' Validating events run no code at all. The validation functions are therefore reached only if some other code calls them directly. That still needs a look before I can say whether the range check happens anywhere at present.

The simplest fix is to attach each sub to its own control's Validating event with Handles txt_PEL_FROM.Validating and Handles txt_PEL_TO.Validating. I prefer this to AddHandler in the constructor or Load because the signatures already match. I also need to make sure no AddHandler wiring exists elsewhere in the form, or the handler would run twice. I will keep e.Cancel untouched, so a bad value is reported without trapping focus. Whether it should cancel is a separate question. A test should set an unknown code in txt_PEL_FROM, move focus away, and check that validate_PEL_FROM runs once. The same should be checked for txt_PEL_TO.